The test environment seeds the template table with fixed absolute drive paths for the template and processed-document folders. Those folders may not exist where the tests run, so combining cannot reliably save its output and there is no way to check that opening the processed folder passes the configured folder. The seeded folders should be relative to the working directory and exist before any test runs.

Right now the `configuracion` script inserts 'C:\SYSTEMDOC\PLANTILLAS\' as the template folder for both CARTA and AVISO, and 'C:\SYSTEMDOC\PROCESADOS\' as CARTA's destination. `Preparar` never creates those folders; it only copies config.ini and rebuilds the .mdb. So the combining test depends on someone having made that tree by hand. I also want a test for `abrirProcesados` that checks the exact folder handed to explorer, and a drive path makes that brittle. I'll seed 'plantillas/' and 'procesados/' instead, keeping the trailing separator because the code probably concatenates folder and file name. In `Preparar`, after the `preparado` guard, I'll create both folders with `IO.Directory.CreateDirectory`, which does nothing if they already exist. The config.ini and LAYOUT02.mdb paths stay as they are.

AVISO keeps a NULL destination, and that case still matters: `ReperarDatosConfi` should give an empty `prutaDestino`, and `abrirProcesados` should show "NO se a declaro el directorio de documentos". The tests that hard-code the old paths need updating, namely the template and output constants in `PruebasCombinar` and the expected `prutaDestino` in `PruebasConfiguracion`. The new test puts a fake explorer first on PATH that records its argument. It should check that CARTA passes exactly "procesados/" with no message, and that AVISO produces only the warning.